In ChangeThemeCollider, the field that holds the upper bound added to the randomized player speed is called `t`. That name says nothing about its purpose and makes the speed logic hard to follow. Give it a descriptive name without changing any gameplay behaviour.

When the collider is triggered, the code sets `t` to 10. If `Time.timeSinceLevelLoad` is under 150, it overrides `t` with that time cast to int and then divided by 15. It then sets `gameController._speed` to `Random.Range(6, 6 + t)`. So `t` is really the width of the speed range, and it grows as the level goes on. A one-letter field name hides this. Renaming it to `speedRange` makes the intent clear where it is declared and at each use.

This is a pure rename. The value, the cast, the 150 and 15 thresholds, and the integer `Random.Range` call all stay exactly as they are. I'm not fixing the early-level case where the range is zero and `Random.Range(6, 6)` always gives 6. The field is private by default, so it doesn't appear in the inspector and no serialized data depends on its name. I should still search the project for any other reference to `t` on this class. A test only needs to confirm that the speed produced at given level times is unchanged.